Several comments in the soil profile chart layout code refer to names such as de, df, dg, dv, el and dj. None of these names appears anywhere in the code. A reader can't tell which values the worked examples mean, and some remarks are wrong. One says Kw "alone" takes its unit through the formatted display name, but Ks and Kxy do the same. The comments should name the real properties they describe, and misleading ones should go, so the layout arithmetic can be checked by reading it. Runtime behaviour must not change.

The layout code positions marker heads, scale ticks and guide lines relative to each ellipse on the canvas. It reads each ellipse's Canvas.Top and Canvas.Left through GetValue and its Height and Width directly. For the Ks and Kw modes, the marker head and tick go at Top plus Height / 2 plus 0.5. The guide line's X2 is its own X1 plus 51. After the loop, the last marker head is placed at the last ellipse's Top plus Height plus 15, and at its Left plus Width / 2 plus 0.5 minus 14. A switch on ChartMode then sets valueAxisLabel and topAxisLabel text from resource strings and UnitsHelper.GetFormattedDisplayNameUnit.

The comments around this code describe the arithmetic, but they name the operands as de, df and dg. These names match nothing in the code, so the worked examples can't be checked against it. In the first one, "de" is clearly ellipse.Height: Top 100 plus 10 / 2 plus 0.5 gives the 105.5 the comment states. In the guide-line comment, "df" can only be X1, since X2 = X1 + 51 and 120 + 51 = 171. In the last-marker comment, de is Height and dg is Width: 200 + 10 + 15 = 225, and 50 + 5 + 0.5 − 14 = 41.5. So I rename them to Height, X1 and Width and keep the numbers, which already match the code.

The switch comments are harder to fix. The Kw note says it alone takes its unit through the formatted display name rather than through dv. But Ks, Kxx and Kxy all call GetFormattedDisplayNameUnit as well, so "alone" is false. The Ks note says the text is built by joining strings "with no call through el". The string.Concat part is visible in the code itself, and el means nothing here. The Kxy note contrasts RobotStress with dj. The RobotStress part is obvious from the call, and dj is unclear. Rewriting these notes would only repeat what each line already says. I delete all three and leave the code unchanged.

I could keep the switch comments and just swap in real names, as I do for the geometry ones. But I can't tell what dv, el and dj were meant to be. Guessing would put a new wrong claim where the old one was. The geometry comments are different: they carry real information, the numeric examples, which I can check against the expressions. So I keep and rename those, and drop the switch notes.

Nothing else needs to change. The code statements stay as they are, including the 0.5 offset on the markers versus the 0.05 offset on guide-line Y1/Y2. The odd resource accessor calls and their numeric arguments also stay untouched. The leading comment about modes placing one pair of shapes per point is unaffected. Since the edit is comments only, it has no edge cases to consider at runtime.

No behaviour changes, so existing tests shouldn't move. A test that pins the documented examples would stop these comments drifting again. For Ks or Kw mode, an ellipse at Top 100 with Height 10 should put the marker head and tick at Top 105.5. A guide line whose X1 ends up at 120 should have X2 of 171. A last ellipse at Top 200, Left 50, Height 10 and Width 10 should put the final marker head at Top 225 and Left 41.5.